The indicator library has ADX and ADXR, but no indicator that plots Wilder's Directional Movement Index itself, meaning the +DI and -DI lines. Those two values are computed inside the ADX code only as intermediate results and cannot be charted, read or used for +DI/-DI crossover signals. Users want a separate "Directional Movement Index" indicator with one period setting, a +DI line and a -DI line, a reference line at 20, and a full description. The existing ADX and ADXR indicators must stay available and behave exactly as they do today.

This file currently holds the whole ADX family. `AverageDirectionalMovementIndexIndicatorBase` computes true range, PlusDm and MinusDm for each bar. It then smooths them with `All.Wilders` into local `pDI` and `mDI` values, derives DX into `Dif` as a 0..1 fraction, and scales the smoothed DX by 100 to get ADX. `AverageDirectionalMovementIndexIndicator` only exposes ADX as an output. `AverageDirectionalMovementIndexRatingIndicator` averages ADX with the value `SmoothingPeriod - 1` bars back. The +DI and -DI values never reach a series, so nothing can plot them.

I considered deriving a DMI indicator from the existing base, but it fits poorly. The DIs are locals inside `OnCalculate`, the base carries `SmoothingPeriod`, `Dif` and `ADX`, which a DMI does not need, and it also brings its own level line. Giving the base DI series would mean changing code that ADX and ADXR depend on. Instead I move the ADX base and its two subclasses unchanged into their own file, so their GUIDs, parameters, formats and outputs stay the same. This file then becomes a standalone `DirectionalMovementIndexIndicator`. The project's build setup probably needs checking so the moved file is still compiled.

The new class has one `Period` parameter, default 14 with range 1 to 9999. It plots two outputs, `PlusDI` in blue and `MinusDI` in red, and keeps `PlusDM`, `MinusDM` and `Tr` as unplotted series because Wilders smoothing reads them over earlier bars. Each raw series must be written for the current index before the Wilders call that reads it. True range widens the bar to include the previous close. The directional-movement rules match the ADX code: upward movement counts when the high rises and the low does not fall, or on an outside bar when the rise is larger than the drop, and the downward case mirrors this. An outside bar where both moves are equal adds nothing to either side. Each DI is 100 times the smoothed DM divided by the smoothed true range, and the smoothing goes through `Indicators.Wilders` with the series cast to `IDataSeries`. The level line sits at 20 as a dash.

The previous bar is the main edge case. The new code reads it as `index + 1`, while the ADX code uses `All.Ref(series, index, -1)`. I need to confirm that these refer to the same bar in this framework, and check what the series returns on the first bar, where no previous bar exists. The close for the current bar is read but not used, which is harmless. The ADX code uses `All.Div` on purpose so that a flat market with zero true range does not divide by zero. My plain division does not have that guard, and its own comment says it gives NaN or infinity when the smoothed true range is 0. That behaviour deserves a deliberate look rather than being taken for granted.

Period 1 should reduce each DI to the bar's own DM over its own true range, which is a useful sanity check on the smoothing. The description text and the Format string with `%Period%`, `%PlusDI%` and `%MinusDI%` must refer to the actual property names, or the label will not fill in.

Tests should pin down several things. True range for high 12, low 10 and previous close 9 should be 3. The directional-movement rules need cases for an up bar, a down bar, an outside bar with a larger rise, an outside bar with a larger drop, and an outside bar with equal moves, which should give 0 on both sides. The DI values for a short hand-computed series, including the first bar, should also be covered. A flat series should pin down whatever the DIs return when the true range is 0. Finally, ADX and ADXR outputs should be checked against values recorded before the move to show that relocating them changed nothing.